UI tests hang whenever an action makes the application show its modal message box, because nothing closes the box. Tests need a way to run such an action, have the box dismissed automatically, and then assert on the box's title and text.

The helpers in WinVis.Tests already drive forms: they find the main form, and Pagina<T> pulls a page out of m_Pagine. Nothing handles a modal dialog, though. When a button handler shows the app's message box, the call blocks inside its own message loop and the test stalls. Waiting for the box on another thread would cross thread boundaries. I'd rather start a WinForms Timer on the UI thread, because its Tick still fires inside the modal loop. Each tick looks in Application.OpenForms for a form named "ECS900MsgBox". If it finds one, it reads the caption and the "lblTesto" label, then closes the box.

After the action returns I wait briefly with Attendi. That covers a box that opens asynchronously. Then I dispose the timer in a finally block, so a throwing action can't leave it ticking. When no box appears the helper returns null. That lets a test assert that no message was shown. If several boxes open, only the last one's text is kept, which is worth knowing. A test should call an action that shows the box and check the returned title and text. A second test should check that an action with no message gets null. The box's form name and label name have to match the real dialog, and that still needs a look.